The deployment package share actions page (and its sibling deployment pages) needs to build and run reliably. Bare references to `User`, `Enums` and `CF` are ambiguous or fail to resolve. Its forms need to be reachable from code-behind. The page also needs session state, so that role checks and loading work per user.

Page_Load calls `User.Current().CheckRoleRedirect(Permission.Deployment)`. Inside a Page, `User` probably binds to the page's own `User` property (an IPrincipal), not our `LS.User` class, so `Current()` either fails to compile or means the wrong thing. The sibling pages have the same problem with `Enums.` and `CF.`. I'll fully qualify them as `LS.User`, `LS.Enums` and `LS.CF`. I prefer this to adding using aliases, because the page's member name would still shadow an alias. `Permission` already resolves through `using LS.Enums`, so I leave it as it is.

The page derives from NoViewStatePage. I'm adding IRequiresSessionState, probably because `LS.User.Current()` reads Session and would otherwise get null. I'm also declaring protected HtmlForm fields for `packagesharefrm` and `editPackageShare` so the markup's server forms bind to them. Those IDs still need checking against the .aspx. A test should confirm a user without the Deployment permission is redirected and a permitted user loads the share.